The adornment button element in Renvaren.UIElements misspells "triangle" throughout its triangle-bitmap handling. The cache-index field is spelled m_triangelIndex. The paint locals are spelled triangeType and triangeBmp. TriangleImage takes a parameter named triangelColor. Searching the code for "triangle" misses these, and the three spellings make the cache-reference logic harder to follow and review. Please make the spelling consistent within this file. Behaviour must not change: when the triangle bitmap is cached, released and drawn should stay exactly as it is. Nothing outside the class should need to change.

The class keeps a short index into RoundCornerCache for its triangle bitmap, and zero means no reference is held. Every place that invalidates the bitmap checks that the index is greater than zero and then calls RoundCornerCache.DelRef with it by reference. Those places are Dispose, ScaleElement when the bounds are specified, the adornment type setter, the adornment size setter and OnForeColorChanged. TriangleImage adds a reference lazily. If an index is already held but IsValidTriangle reports a mismatch in width, colour or direction, it releases that reference and takes a new one. OnPaint maps the arrow adornment types to a CacheItemType, picks a colour by state with disabled before pressed, and draws the bitmap centred only when it fits in the rectangle.

The problem is naming only. The field, the OnPaint locals and the TriangleImage colour parameter use "triangel" or "triange", while the method name, the CacheItemType values and the BitmapItem.TriangleBmp property already use "triangle". Anyone grepping for the concept sees part of the code path and misses the rest.

I will rename the field to m_triangleIndex, the locals to triangleType and triangleBmp, and the parameter to triangleColor, and touch nothing else. The field is private, so no other type can name it directly. The locals and the parameter are scoped to their methods. The parameter name of a private method is not part of any public contract, so named-argument callers outside the class are not a concern. I could also tidy the odd space in "CacheItemType.TriangleUp ;" or the truncated summary "should be refresh" while I am here. I prefer to leave them so this stays a pure rename that is easy to verify.

The main edge case is that the field is passed by reference to DelRef, which probably resets it to zero through that reference. That only works if the same field is named at every call site, so I must rename every occurrence, including each guard and each ref argument. A missed occurrence would not compile, because the old name would no longer exist. The compiler therefore catches partial renames. The risk is accidentally introducing a second field, so I should confirm the class ends up with only one. I also need to keep the Dispose path unchanged: it releases the cache reference whether or not disposing is true. The order in ScaleElement must also stay the same, where the size is scaled and then the triangle is dropped.

I still need to check whether anything reaches the field by its string name, such as reflection, serialization or designer code. That is unlikely for a private short index, but a quick search for the old spelling across the project settles it. The XML doc summary on the field does not name it, so no comment text needs updating, and the remaining comments already spell "triangle" correctly.

A test should confirm that behaviour is unchanged around reference counting. Painting an arrow button adds one cache reference. Changing ForeColor, AdornmentType or the adornment size releases it, and the next paint takes a fresh one. Disposing leaves no reference held. A disabled button draws in DisabledText.ForeColor, and a bitmap larger than the rectangle is skipped rather than drawn clipped. A build plus a search for the old spellings confirms the rename is complete.